The describe-object code for a selected item declares the view-info struct in a roundabout way, through a temporary that is immediately copied, and it casts the view root to string when passing it on. This clutter makes a short routine harder to read. It should read plainly while behaving exactly as it does now.

Right now the method builds a VSI_VIEW_INFO in viewInfoTmp and then assigns it to viewInfo. VSI_VIEW_INFO is probably a struct, since the comment says GetViewInfo receives it by ref. If so, the assignment copies a fresh default value and buys nothing. Everything after it uses only viewInfo, so one direct initialization is equivalent. Later, bstrViewRoot is passed to DescribeObject with a (string) cast. That field is probably already a string in the interop definition, which would make the cast a no-op. I need to confirm this before removing it, because if the field were typed as object the build would fail.

This fits the wider cleanup that swaps (IntPtr)0 for IntPtr.Zero and drops redundant interface casts. The nRequestKind assignment before GetViewInfo stays in place, and so do the LAN/WAN branch choice and the other DescribeObject arguments. There is no behavioral edge case. A build plus a smoke test that describing a file still passes the right view root is enough.